Loading charts that contain NinjaTrader indicators gets slower and uses more memory each time, and the memory never comes back while the application runs. Each such indicator that is read from saved XML seems to cost a fresh serializer setup. Reading the same indicator type again should reuse earlier work, so that opening many charts, or reopening one chart many times, stays fast and does not grow memory without bound. Deserialized results must stay exactly as they are today.

When a series is read back, `Deserialize` checks `IsNinjaTraderIndicator(context)`. Non-NinjaTrader types go through `Serializer.Get(context.TimeSeriesType)`, which by its name probably returns a cached instance. NinjaTrader types instead get `new XmlSerializer(context.TimeSeriesType, _overrides.Value)` on every call. The framework caches and reuses the generated serializer assembly only for the plain constructors. With an `XmlAttributeOverrides` argument it builds a new temporary assembly on each construction, and that assembly is never unloaded. So every NinjaTrader indicator read both pays the code-generation cost and leaks an assembly.

I'll keep a static `Dictionary<Type, XmlSerializer>` and a small helper that returns the stored serializer for a type, or builds one with `_overrides.Value` and stores it. Access is guarded by a lock on the dictionary, because deserialization can probably run on more than one thread. I'm not routing these types through `Serializer.Get`, because that path doesn't apply the overrides, and the overrides are the reason this branch exists. Keying only by type is correct only if `_overrides` yields the same overrides for every instance. It is built lazily from `serializerOverrides.GetOverrides()`, so I need to confirm it doesn't vary per instance. While here, the `GetMatchingContext` call passes both `name` and the Dundas name. I need to check that a single-argument form exists and matches what the two-argument call did.

A test should deserialize the same NinjaTrader indicator type several times and check that each result is correct, with its `Context` set. It should also check that the serializer instance is reused rather than rebuilt. Reading two different indicator types should produce two separate cache entries.